Several readers and writers in the LanteTia serializer refer to the same BS.ProtocolCode name while meaning different wire values. For example, AckGameStart stands for 10024 in one reader and 20901 in another, and AckEcho and AckRemoveCharacter are probably in the same position. One enum name cannot hold two values, so these codes collide. Each wire value needs its own distinct name so the model builds and every code maps back to the number it came from.

In this part of LanteTia, a switch turns the incoming integer into a BS.ProtocolCode. Case 1 becomes AckCreateCharacter, 10024 becomes AckGameStart, 33010 becomes AckEcho, and 33019 becomes AckRemoveCharacter. Other partial files use the same names for other numbers: AckGameStart for 20901, and wire value 1 for AckLogout or SUCCESS. Because ProtocolCode is one enum, a shared name probably cannot equal two values, so one of these readers ends up wrong. I want the fix to keep each reader's wire numbers exactly as they are and change only the names. I am adding the wire value as a suffix, so AckGameStart__v10024 and AckGameStart__v20901 sit side by side. That suffix is stable and tells the reader which number is meant. I prefer it to merging the duplicates into one member, because merging would pick one value and silently remap the other.

The enum definition has to gain the suffixed members at the right values, and every reader and writer that uses a renamed member must follow. One file also still declares `sealed class` without `partial`, and it needs `partial` to join the others. A test should read each renamed wire value (1, 10024, 33010, 33019) and check that the result equals the member whose suffix names that same value. Where a writer exists for these codes, the test should also write the member and confirm the same integer goes out.